When a couple is online and a request to part comes due, the minute tick fails with "Collection was modified" and the thread between them is never cut. Separately, if saving a new marriage fails ("server busy"), the proposer has already lost their ring. Due partings should go through for online couples, and a failed marriage should give the ring back.

The minute tick copies the keys of capTheoTk into the scratch list tam and walks it with foreach, calling XuLyChiaTayDenHan for each couple. A due parting probably goes on to touch tam, either directly or through what it calls, while the enumerator is still live, which throws "Collection was modified". That fits the failure showing up only when the request comes due after login. Rather than tracing every path that might reuse tam, I'll walk over a ToArray() snapshot of it. The loop already re-checks capTheoTk with TryGetValue, and the daXet set skips a couple it has already handled, so entries that go away during the walk are harmless. The test logs both partners in a few seconds before the three days run out and waits for the tick to cut the thread. It checks that kdNguoiAy clears, that trang_thai is 0, and that "Collection was modified" is never logged.

In the proposal path, when Db.KdThem returns an id of 0 or less, we only report the busy message. The ring was presumably taken earlier in this flow. The ring is Nhan_Ngoc when m.nhan is 1 and Nhan_Bac otherwise. I'll look it up with ItemData.FindItem and give it back with ServerAddItem. If any were added, I'll notify the owner's backpack and save. If the item isn't found or nothing fits, no ring comes back, and that case still needs a look.